Repeated calls into this data-access class fail or behave oddly. Calling the same lookup twice in one session, such as checking whether a contract number exists, or running the budget and executed-value sums, can end in a parameter error or in filters bound to values from an earlier call. `CargarGrid` also returns a command that cannot be used. Each method should run with only the parameters for its own query, no matter what ran before on the same shared command. The command `CargarGrid` returns should still be usable by the caller.

This class keeps a few long-lived command objects: `dcSelPresupuesto`, `dcSelDatos`, `dcInsArchivo`, `dcDelArchivo` and `dcSelArchivo`. Each method overwrites `CommandText` and builds its placeholders with `Motor.CrearParam(command, name, value)`. That helper returns the placeholder text and probably also appends a parameter to the command's `Parameters` collection. Nothing ever empties that collection. So every call leaves its parameters behind, and the next call on the same command adds more on top.

That explains both symptoms. A second call to `ExisteNumeroContrato` adds another "NumeroContrato" and another "CodNivel" next to the ones already there. Depending on the provider, that either fails on a duplicate name or binds the wrong value. With positional binding, the leftover entries would line up with the placeholders ahead of the new ones. `ObtenerValorEjecutado` hits the problem inside a single call. Its second query reuses `dcSelDatos` and adds "CodNivel" again, even though the first query already added it. The budget method on `dcSelPresupuesto` works around this inside one call by giving each query its own suffix (`_`, `_1`, `_2`), as its comment says. But the suffixes do not help across calls, because the collection keeps growing with each one.

My fix is to call `Parameters.Clear()` on the shared command right before each new `CommandText` is assigned. That includes each of the three queries in the budget method and both queries in `ObtenerValorEjecutado`. The code does suggest another route: create a fresh command per call, the way `CargarGrid` does with `Motor.CrearCommand(cnBD)`. But the member commands are probably set up elsewhere with their connection and perhaps a transaction. Replacing them would mean copying that setup, and possibly changing how transactions flow. Clearing keeps the current structure and fixes the state problem. I leave the suffixed names in place. Once the collection is cleared they are no longer needed, but they do no harm, and renaming them gains nothing.

`CargarGrid` has a different bug. It creates `comando` inside a `using` block, fills in its filter parameters and, since the method returns `IDbCommand`, probably returns that same object from inside the block. The `using` disposes it on the way out, so the caller gets a disposed command. I change this to a plain local variable and keep the braces as an ordinary block, so the body stays the same. This moves disposal to the callers. They need a look to see whether they dispose the returned command or should start doing so.

There are edge cases to keep in mind. Clearing has to happen before `CrearParam` is called, not after building the text, because the placeholder and the parameter are created together in that one call. `ObtenerValorEjecutado` needs the clear between its two queries, not only at the start; otherwise the second query still carries the first query's "CodContrato" and "CodNivel". The insert, delete and archive-select methods look like single-query methods, but they can run many times per session, for example several files uploaded in a row, so they need the same treatment.

Tests should call `ExisteNumeroContrato` twice on one instance with different numbers and check that the second result matches the second arguments. They should also check that after each method runs, the shared command's `Parameters.Count` equals the number of placeholders in its current text. For `ObtenerValorEjecutado` that is two after it finishes. Running the budget method twice in a row should give the same sums both times. The command from `CargarGrid` should be executable after the method returns.